Swinging the knife does nothing useful. An attack plays a slash animation and shakes the camera, but it deals no damage, makes no sound and leaves no mark where it lands. Enemies and ragdolls should take the knife's damage. A swing should always be audible, and a hit should show blood on flesh and sparks on anything else. The knife also reads the left mouse button directly and uses an outdated pause check, so it ignores the game's input bindings. It should use the same fire action and pause state as the other weapons.

Right now `Update` starts a swing when `Input.GetMouseButton(0)` is held, the cooldown in `timeBetweenAttacks` has reached `defaultTimeBetweenAttacks`, `PauseMenu.gameIsPaused` is false and the item list is closed. The second block, which handles the double slash, also requires `playerManager.staminaCanDash`. `Slash()` itself only calls `CinemachineShake.Instance.ShakeCamera`, so nothing in the world is affected. The other weapons now subscribe to `InputManager.INPUT.Player.Shoot`. The knife still polls the legacy mouse API and a static pause flag, so it is out of step with them.

I'll change both conditions to check `InputManager.INPUT.Player.Shoot.IsPressed()`. I'll read the pause state from the `PauseMenu` instance's `isGamePaused`. Polling `IsPressed` rather than subscribing to `performed` keeps the knife's hold-to-swing cadence. The double-slash condition also loses its `staminaCanDash` requirement, and I need to confirm that is intended. Calling `FindObjectOfType<PauseMenu>()` every frame is wasteful and throws if no pause menu exists, so caching the reference is worth a follow-up.

`Slash()` becomes the place that resolves the hit. It plays `knifeAttackSFX` first so that misses are heard too. It then raycasts from `weaponCamera` along its forward axis, limited by `range` and `layerMask`, and returns early on a miss. For a hit I use `GetComponentInParent` for both `EnemyBase` and `Ragdoll`, because colliders usually sit on child bones. Either one counts as flesh, so it takes `damage` and gets `bloodParticles`. Anything else gets `knifeSpark`, oriented along `hit.normal`. The camera shake is dropped. Tests should check that an enemy hit calls `DamageEnemy` with `damage` and spawns blood, a ragdoll hit does the same through `DamageRagdoll`, a wall hit spawns sparks, a miss only plays the sound, and nothing fires while paused or while the item list is open.